The menu scene has no end-to-end test, and parts of it don't work. `MenuController.Populate(totalPlayers, differentSessions)` is an empty stub, so the dropdowns can only be filled from `Start`. Also, when the application quits, the session log isn't properly closed.

I want a test that walks the whole menu flow:
- the prompt and player/session options appear;
- the warning asks for an ID until one is chosen;
- the PC or VR notice appears for the chosen session;
- pressing Play loads the Game scene and opens the right per-session log;
- quitting ends that log with ENDGAME and removes its lock file.

Today `MenuController.Start` builds both dropdown option lists inline. It uses the counts from `ApplicationController` (`GetTotalPlayers` and the oddly named `GetDfferentSession`). Index 0 is a prompt ("Selectionnez votre ID de joueur" / "Selectionnez votre partie"), so a value of N means player or session N and 0 means nothing chosen. `Populate` exists with the right signature but has an empty body. I'll move the list building into `Populate` and have `Start` call it with the application counts. That keeps one code path, and a caller or harness can drive the dropdowns directly without going through `Start`. The `ClearOptions` calls stay, so calling `Populate` again replaces the options rather than appending to them.

The second gap is on exit. The `LogController` constructor creates the log directory and handles corrupted logs, but nothing ties the open log to the application ending. A session can be left with its `.lock` file on disk and no closing event. Subscribing `OnDestroy` to `Application.quitting` in the constructor seems the least intrusive fix. It reuses whatever teardown `OnDestroy` already does, which is probably writing ENDGAME, closing the writer and deleting the lock, though I still need to confirm that in `OnDestroy`. I also need to confirm it cannot run twice harmfully if something else calls it too.

The test should start from a fresh log folder and load "Menu". It should check the exact option texts (prompt plus 20 players and 12 sessions), and that `CheckInfos` with nothing chosen warns "Veuillez indiquer votre ID de joueur" and writes no files. After choosing player 3 with session 2 and then session 9, the PC and then VR notices should appear. Play should switch to "Game" and create a single `*.json` ending in `__p003_s09_VR_TETRIS_ORANGE.json` with a `.lock` file next to it. After `Application.Quit`, the last event should be ENDGAME and the lock should be gone.